The folder picker only joins paths correctly when the current folder ends in a backslash. On systems whose root is "/", double-clicking down from the root builds wrong paths such as "//tmp", and the tooltip shows them too. Walking down from any root should give the real folder path.

In the double-click handler, a chosen subfolder is joined to m_CurrentFolderPath. If the path is empty or ends in "\", the name is appended directly. Otherwise a separator is inserted, probably a backslash. On Unix the root is "/". It does not end in "\", so a separator gets added after it, giving something like "/\tmp" or a doubled separator. From then on every step below the root is wrong. The tooltip code builds the same joined path with the same check, so it shows the same mistake. I'll extend both conditions to accept a trailing "/" as well. That keeps the Windows behaviour as it is and keeps the two places matching, rather than moving to Path.Combine in one spot and letting them drift apart.

The test starts a SelectFolderForm at Path.GetPathRoot of a fresh "Roses" folder and double-clicks each part of the path in turn. It checks that only "..." remains in the list and that SelectedFolderPath, with backslashes normalised, equals the real path after clicking OK. That pins down joining at the root on both Windows and Unix.